The static sign-in flag on GSConfig is named isSignG, which is cryptic and hard to read wherever it is checked or reset. Rename it to something that plainly says the player is signed in to the game service, with unchanged behaviour, so the host reset and menu tests stay readable.

GSConfig keeps a public static bool that authenticationSucceededEvent sets to true, and its doc comment notes that nothing in that class ever sets it back to false. The test host's reset clears it in a chained assignment with WebViewTest.ismoreGamesShowing, Menu.IsSinglePlayer, GUI_Menu.Gamestarted and PlayerController.RestrictTap. A menu test also asserts it after pressing LeaderBT. The name isSignG does not say what it means, so I am renaming it to isSignedIn.

This is a straight rename, not a change in behaviour. The host still resets the flag to false before each scene build, and the event handler still only sets it to true. Every reference has to move together: the field, the handler, the doc comment, the host reset and the LeaderboardSignsInFirstThenShows assertion. Any other scripts that read the field, such as the menu or leaderboard code, probably refer to it as well, so I need a project-wide search. No new test is needed. The existing leaderboard test passing after the rename is enough.